The 2016 technical-data screen for a new calculation is not usable as it stands. The three approval states it writes reference state names and a user argument that probably no longer match the server's document-state constants, and the complexity check refers to a display-mode value that does not appear to exist. Several actions also do nothing: loading the form, the finish button, the surfaces grid events, "edit/calculate", "add use column", and the right-click entries (go to expediente or document, import surfaces, refresh). These need to be wired up, with errors reported the same way as the rest of the screen.

Today this partial form class is a thin layer over m_oFrmCode. Each event handler calls one method on the code object inside a Try. A LogSavedException shows its message with WinMsgForm.ShowError. Any other exception is logged with LogClient.SaveErrorInRemoteLogFile, and then the default error is shown. That works where it exists, but many entry points the code object provides have no handler on the form. These include loading, finishing, the grid's current-cell, hover and key-press events, and several context-menu actions. As a result the screen never loads its data and the menus do nothing.

The approval block is the other problem. It writes three states one after another, using names like AprobadoADMITES, AprobadoECON2016 and AprobadoUDT2016, and passes a bare UsuarioConectado. These probably no longer resolve against the state constants the server side uses. I plan to refer to ComponentesDeServidor.RegistroDocumental.Constantes.EstadosDocumento by its full name and map the three states to AprobadoAdministrativo, DatosEconomicosIntroducidos and AprobadoTecnico. I will pass the user as New Object() {EstadoDeUsuario.UsuarioConectado}, which is probably what InsertarEstadoDocumento expects now. I still need to check that signature. I am keeping the order of the three calls and their separate, non-transactional nature exactly as the comment describes. If one of the later calls fails, the earlier states remain written and the error reaches the existing catch. Changing that is a separate decision. The complexity condition has a similar naming issue: DisplayModes.Editable should be DisplayModes.Edit. The logic stays the same, so complexity is recalculated only while m_oWCMEditarSuperficies is disabled and GroupBoxComplejidad is in edit mode.

For the missing handlers I am following the pattern already in the file rather than adding a shared wrapper. Each new handler forwards to its code-object method, such as MenuEditar, MenuAnadirUsos, GridSuperficies_CurrentCellChanged, FormDatosTecnicos_Load, FormDatosTecnicos_Finalizar, MenuIrAExpediente, MenuIrADocumento, ImportarSuperficies and Refrescar. Each uses the same two-level catch. A common helper taking a delegate would reduce repetition, but it would break from how every other handler in this class and its sibling screens is written. It would also make the grid's typed event arguments more awkward to pass through. The grid and load handlers are attached with Handles. The menu ones stay Protected or Public without Handles, because the code object probably attaches them when it builds the context menu.

There are two handlers that differ from the rest. MenuRefrescar calls Refrescar and then ModoConsulta in the same Try, so the form goes back to read-only mode only if the refresh succeeded. The Closed handler disposes every control in Me.Controls and runs GC.Collect only when Tag is still empty, then sets Tag to "Closed" so a repeated Closed event does not collect again. It logs unexpected exceptions but shows no message box, since the form is already closing. It also ignores a LogSavedException, because that exception means the error was already logged.

The import action opens the earlier-documents dialog through the code object. Whether the surfaces refresh after the dialog closes with OK depends on the code object, which I should confirm. I also need to confirm that every method name I forward to exists on m_oFrmCode with these signatures, especially the grid methods that take sender and the Syncfusion event arguments.

For tests, I would check the following. Each handler reaches its code-object method. A LogSavedException produces the message dialog with its text, and any other exception is logged before the generic dialog appears. Approval writes the three states in their fixed order. Complexity updates only under the combined condition. A refresh that fails leaves the form out of read-only mode. A second Closed event does not trigger another collection.